Two things are wrong in the Netffice service. First, uploads build their request from the raw URL instead of the server URL that other requests use. Second, the check method always reports success, even when the server answers with an error code. Uploads should reach the correct server address, and the check should return false when the server reports an error.

In the upload path, the code appends "?path=" and "&name=" to u and passes that string straight to WebRequest.Create. Other requests probably go through toServerUrl, so this one can reach the wrong address. I'll wrap the full query-bearing URL in toServerUrl. I still need to check that toServerUrl keeps the query string intact rather than stripping it or building a new path. The 5000 ms Timeout stays as it is.

In the check method near the end of the file, checkResponseCode(code, 16) is wrapped in a try with an empty catch, and the method then returns true no matter what. The comment even admits that an error code still yields true. I'll return true inside the try, right after checkResponseCode succeeds, and return false after the catch. I prefer this to removing the catch, because callers expect a bool and not an exception. Callers that relied on the old always-true result need a look. Tests should cover two cases: a success code returns true, and an error code that makes checkResponseCode throw returns false.